The classic CM6 peak detection gives wrong results in three places. When the peak maximum is earlier than the curve maximum time, the clamped index points at the wrong sample. Forced-separation handling fires for the wrong peaks. Moving a peak's start point corrupts the previous peak's end coordinates. All three distort peak boundaries and integration, so they need fixing.

In the clamp block, zeitMaxCurve is lowered to peakMax, but zeitMaxCurveIdx is set to abszeitIdx. That leaves the time and its index out of step. The index should follow the value it now stands for, so it becomes peakMaxIdx. The end-point adjustment tests (curpeak.type & 2) == 0 and then sets forced and clears bits 2 and 8. Clearing a bit that was just found unset makes no sense. The condition is inverted and must be != 0, so the forced path runs only when bit 2 is set. When the start of the current peak moves back, the code assigns minx to prevpeak.end.Y and then overwrites that with miny on the next line. prevpeak.end.X is never updated. That is clearly a typo for prevpeak.end.X, matching the symmetric nextpeak/curpeak pattern above it.

Each fix is the minimal one that the surrounding code points to, so I leave no restructuring beyond these. Tests should cover three things. First, a peak whose maximum lies before the curve maximum, checking that the index matches peakMax. Second, peaks with and without type bit 2, checking forced and the cleared bits. Third, adjacent peaks, where the previous peak's end X must equal the current peak's start X.